Disabling an entry in an integer menu removes it from the list. Every later entry's index then shifts down, so onSelection reports the wrong number for them. Disabling an entry should leave the other entries their original indices. Callers that map indices to options would otherwise pick the wrong thing.

Right now DisableSelectable sets selectables[index].enabled to false and then calls selectables.RemoveAt(index). The doc comment even admits that later indices shift down by one. So if entry 1 of three is disabled, the old entry 2 becomes index 1. Choosing it reports 1 to onSelection instead of 2. Whoever built the option array by position gets the wrong answer. A second DisableSelectable(2) would also hit the bounds check, or hit a different entry than intended. I'll drop the RemoveAt and keep only the enabled flag, and rewrite the summary to say the entry stays and indices are stable.

I am assuming the cursor navigation already skips disabled selectables, so keeping the disabled entry in the list is enough. That still needs a look. Two DownArrow presses from entry 0 should land on entry 2 while entry 1 is disabled. The test builds three selectables and disables entry 1. It moves down twice, presses Z and asserts that onSelection received exactly 2. It then disables index 2 and checks that options[2] really ends up disabled. That proves the index still points at the original entry.